When a test queues answers for two modal dialogs in a row, both waiting answers can grab the same open dialog, so the second dialog is never answered and the test hangs or fails. Each queued answer should handle its own, distinct dialog.

WhenModal starts a 100 ms timer that takes the last open modal form, disposes the timer, runs the answer and then clicks the dialog's "OK" button. That is fine for one dialog. But when two calls are queued, as in a test where starting without the dictionary probably shows one report per provider, both timers tick while the first dialog is open and both select it. The second answer then runs against a dialog that is already answered or closing, and the real second dialog is left waiting.

I'll keep a shared HashSet of forms that have already been claimed. The lookup skips them, and the timer records its dialog before it runs the answer. A later timer then waits for a new modal form. I could rework this into one timer that pops a queue of answers, but the set is the smaller fix and keeps the current call style. The set keeps references to closed forms, which is acceptable in test code. A test should queue two answers, count that both run, and check that the list stays empty and no dictionary file is made.